Logging in with ENABLE_EVENT_SYNCHRONIZATION set to true does not reliably take effect: the login scope handed back probably still carries the old default, so event synchronization is not on where the caller asked for it. Turning event synchronization off on an object's synchronization container also does not stop events from arriving there. The login flag should apply to the returned login scope and the objects under it, and a container with event synchronization disabled should receive no events. Tests should cover both.

In the login path, the login scope is obtained through GetLoginScope before the parameters are checked for ENABLE_EVENT_SYNCHRONIZATION, and only afterwards is SynchronizationContainer.DefaultEventSynchronizationEnabled set. A container probably reads that default when it is created, so the scope misses the flag. The fix is to apply the parameter first and create the scope after it. Separately, CoreObjectSynchronizer adds every ISynchronizedEvent to the container without checking EventSynchronizationEnabled, so the flag has no effect on delivery. I guard only the event case. Operations must still be added, because callers wait on them through the Begin/End calls.

On the test side, the fixture currently logs in with an empty dictionary. I make it pass WellKnownParameterKeys.Login.EnableEventSynchronization as true, which means importing the shared namespace. In PhaseTests I keep the login scope in a field. The existing announcement test then first asserts that both the login scope's and the phase's containers report event synchronization enabled, so a regression in the login ordering fails loudly instead of showing up as a polling timeout.

The new negative test disables event synchronization on the phase, creates an elevation, and asserts HasEvents is false. The awkward part is proving absence rather than racing the poller. I run BeginUpdatePartsLists and EndUpdatePartsLists on the project and rely on the operation's completion being queued after the creation event. Once End returns, the event has probably already passed through the synchronizer, so an empty container means it was dropped rather than late. That ordering assumption still needs a look.